Several methods in the item-template logic of BELNORO.MasterData use throwaway or misleading local variable names. There is `ltit`, `aLitList` (which carries the `a` prefix the codebase uses for parameters), a bare `s` for the short text being consumed, and `alTProperty` for the selected properties. This makes the descriptor-list add/remove code, the short-text property matching, and the long-text assembly harder to read than they should be. I want these locals renamed to descriptive names that follow the `l` prefix convention for locals, with no change in behaviour.

Today the descriptor registration branch builds a new `List<TItemTemplate>` called `ltit`, adds `this` to it, and stores it in `aItemTemplateList.DescriptorList` under `aDescriptor`. The removal path fetches the list for a descriptor into `aLitList` and removes `this` from it if the list is not null. `GenerateShortTextPropertyInfos` clones `_ShortText` into `s`, uppercases it, and then walks `aGroup.PropertyList`. For each property whose `ShortTextItem` appears in `s`, it strips that item, collapses double spaces, and records a `TPropertyInfo`. It stops once `s` is a single space. Depending on what is left, it then either regenerates `_ShortText` from the group or keeps the collected infos. The long-text code stores the result of `GetSelectedPropertyList` in `alTProperty`.

None of this is broken. The names just don't say what the values are. `aLitList` is the worst one, because the `a` prefix reads like a parameter. `s` is used in many places across the short-text method, and its meaning only becomes clear once you see it is the leftover text after matched items are cut out. So I'll name it `lRemainingShortText`. Both descriptor lists become `lTemplateList`, which is fine because they live in separate methods. `alTProperty` becomes `lSelectedProperties`.

I'm deliberately keeping this a pure rename. The short-text method has things I'd question, such as the clone of an immutable string, the sentinel check against `" "`, and uppercasing inside the loop. Touching any of that would change behaviour in subtle edge cases. One example is short text that ends up empty rather than a single space: it would hit both the regenerate branch and skip assigning `_ShortTextPropertyInfos`. That logic deserves its own change with its own review, not a change sold as naming cleanup. I'm also leaving `pVal`, `pi` and `prop` alone. They are loop-scoped and reasonably clear, and renaming them would widen the change without much gain.

Since only method-local identifiers change, no signatures, fields or public members move. Nothing outside this file should need updating. I still need to check that each new name does not shadow or clash with a field or another local in the same scope, particularly inside the long-text method, which I only partly have in front of me. A compile confirms that.

For tests, the behaviour to pin down is unchanged. Adding a template for a new descriptor creates a list containing it. Removal takes it out of an existing list. `GenerateShortTextPropertyInfos` fills `_ShortTextPropertyInfos` when every part of the short text is matched by a property and falls back to `aGroup.GetShortText()` otherwise. Any existing tests around these paths should pass unmodified, and that is the real check that this is only a rename.